The tick-drawing routine in the meter controls stores its degree-to-radian conversion in a variable called `bb`, which says nothing about what it holds. Anyone reading the four endpoint calculations has to trace back to see what is passed to Cos and Sin. Make this readable without changing how any tick is drawn.

Right now the method converts `kdangle` from degrees with Math.PI*kdangle/180 and stores it in `bb`. It then uses `bb` in the four Cos/Sin terms for `x2`, `y2`, `x4` and `y4`, all measured from the point (xwidth/2, yheight-18). The name `bb` is unclear, so I'm renaming it `radians`. I'm making the same rename in the sibling control with the identical routine, and in the `kdpaint` helper elsewhere, where the variable is called `w`. That way all three read the same.

I'm keeping the expression exactly as it is, including the order of operations and the (int) casts applied per term. Changing any of those could shift the rounding of a pixel, and no rendering change is wanted here. A test only needs to confirm that tick endpoints stay identical for a few sample angles and bl1/bl2 ratios, such as 9/10. It should include negative angles, because truncation toward zero matters there.